The position service tests wrap two client calls, GetVehicleStatusButtonsByVehicleNumber and GetVehicleIOStatuses, in CS0618 suppressions. These calls are meant to be ordinary, supported API. The suppressions are clutter and suggest otherwise, so the tests should call both methods plainly.

Right now two tests in PositionServiceTests switch off CS0618, the obsolete-member warning, around single calls. One is client.GetVehicleStatusButtonsByVehicleNumber(), which triggers the VehicleStatusButtonsByVehicleNumberReceived event. The other is client.GetVehicleIOStatuses with its (ok, statuses) callback. The guards only make sense if these members are marked obsolete. The tests treat them as the normal way to fetch status button groups and IO statuses, so the pragmas send the wrong signal to anyone reading the test.

I'm deleting the disable/restore pairs and leaving each call and its assertions as they are. I considered a file-wide or project-wide suppression, but that would hide real obsolete usages elsewhere. Before dropping the pragmas, I still need to confirm that these two client members no longer carry an Obsolete marking. If they do, the build will warn again, or fail if warnings are treated as errors. The tests themselves stay the same: group names "Work" and "Other", and the IO statuses "Plowing" and "Salting" with a true ok flag.